The ORDER BY check in this data class only filters characters. Any mix of words, spaces, commas, dots and brackets gets through, even text that is not a column list. Only a comma-separated list of column names, each optionally followed by ASC or DESC, should be accepted. All the other data classes need the same rule.

Right now VerificaOrdinamento accepts any non-empty string made only of letters, digits, underscore, whitespace, comma, dot and square brackets. The text is concatenated into ORDER BY, so strings like "Parametro foo bar", ", ,", "..." or a whitespace-only value pass and end up in the SQL. The character class cannot express structure. Tightening the allowed characters would not help, because the problem is the shape of the input, not the alphabet. So I want a grammar-like regex. Each item is a name, either plain \w+ or bracketed with word characters and spaces. Names can be joined by dots. Each item can end with ASC or DESC, case-insensitive through (?i). Items are separated by commas with optional whitespace.

Null or empty still returns unchanged through the IsNullOrEmpty guard. Whitespace-only input, a trailing comma and two bare words in one item are now rejected, and lowercase "desc" is accepted. The same pattern and comment update go into every copy of this method, including CheckColsOrder. Tests should cover "[ordine] DESC, Parametro", dotted names and lowercase direction as accepted. They should also cover trailing commas, extra words, whitespace-only input and semicolons as rejected.